The transfers form's load code guards the first-account preselection against an empty accounts table. Its comment says a new database may have no fulfillment account, which suggests the form can open without one. The status lookup right below has no such guard. The load code should state one invariant consistently: both tables are non-empty by the time values are preselected.

Today the Load handler exits early when carrega_dataset fails. It then sets cmbConta only if tbContasFull has rows, yet reads tbtransferencia_status.Rows(0) with no guard. The comment about a new database having no account implies the form can run with an empty accounts table. If carrega_dataset already returns False when either table is empty, that never happens, and the guard only hides the real precondition. I still need to confirm in carrega_dataset that an empty tbContasFull gives False, not just an empty status table. If it doesn't, dropping the guard would let Rows(0) throw.

Once that is confirmed, I read Rows(0) directly, as the status line does, and move the justification into the comment. The other forms get the same treatment for their lookups. A test should pin two cases. With an empty accounts table, Load exits before preselection. With rows, cmbConta gets the first codigo in query order and optDestino starts at 2.